Two parts of the main window go stale. After closing the developer logging dialog, the Developer menu's logging tick does not match the switches left on. After a layout is applied, the status bar still names the previous layout. Both should reflect the current state.

The logging dialog saves each switch as it is toggled. But OnMenuDeveloperLogging only awaits ShowLoggingDialogAsync and then refocuses RootGrid. Nothing updates the menu's indicator, so the tick shows whatever it showed before the dialog opened. The fix is to call UpdateLoggingMenuIndicator once the dialog returns, after the settings have been written. That is simpler than hooking every toggle inside the dialog. The edge case to cover is a dialog cancelled with no changes, which should leave the tick as it was.

In the path that applies a plan, the code renders a bare ROM when there is one and then takes the claim. It never refreshes the identity text, so the status bar keeps naming the old layout. A save that rebinds already refreshes it, so I will call UpdateRomIdentity right after the render and before the claim, matching that path. A test should switch layouts and check the status bar names the new one.